The Excavator's steering panel has the Working/Bucket lever and the Change tool button but nothing to swing the cab, so players cannot rotate the excavator from the HUD. A Rotation lever is wanted, and the cab should keep turning smoothly past -180 degrees.

Right now the earthworks HUD setup calls EarthLever once under "Excavator/Working", for "Bucket". It then adds the ChangeTool button. Nothing builds a lever for body rotation. I'll add a second EarthLever call in the same Working container, named and labelled "Rotation". This reuses the existing helper rather than adding a new control type. The name has to match whatever the Excavator reads to drive bodyRotation, which I still need to check. The header comment should list the new lever too.

Exposing rotation exposes a bug in Excavator's wrap. Above 180 it wraps correctly, so 190 becomes -170. Below -180 it computes 180 - (x + 180), which turns -190 into 190. That value is outside ±180 and bounces on the next frame. The fix is 180 + (x + 180), which gives 170. I'll update the comment to match. The test should slide Working/Rotation to -1 and run frames. It should check that every spring targetPosition stays within ±180 and that some target passes 170, which proves the wrap crossed over.